In the fillet-through-point command, some local names make the code hard to read. The index returned when the "起点" list option is registered on the first-point prompt is called `dOA`, and the flag in `Commit` that says whether the new arc was joined back into the rebuilt curve is called `same`. Neither name says what it holds. This is part of a wider effort to replace cryptic locals with descriptive names across the command code. I want these two clearer, with no change to prompts, options, geometry, undo records or the messages users see.

Two names in this command make the logic harder to follow than it should be. In the first-point loop, `gA.AddOptionList("起点", DirNames, dirOpt)` returns an option index that is stored in `dOA`. That index is compared against `gA.OptionIndex()` to decide whether to copy `CurrentListOptionIndex` into `dirOpt`. In `Commit`, the bool `same` is computed as `trim && plan != null && plan.ArcJoined`. It then picks between reusing `a.Id` and calling `doc.Objects.AddArc`, and it picks which completion message is written. "same" hints at comparing two things, while the value really means the arc went into the rebuilt curve. The cause here is readability only; nothing behaves wrongly.

I'm renaming `dOA` to `dirOptIdx`, which ties it to `dirOpt`, the value it updates. I'm renaming `same` to `arcJoined`, which echoes `plan.ArcJoined` and matches the Chinese comment beside it about joining the arc back in. I considered inlining `plan.ArcJoined` at each use. I'm keeping the local because the guard also needs `trim` and a null check on `plan`, and repeating that condition in two places would invite them to drift apart. The same kind of renames is going on in another command file (`napErr`→`err`, `plate0`→`fitPlane`, `dr1`/`dr2`→`slotSheetIds`/`circleSheetIds`), and probably in others too, so the naming should stay consistent.

The edge cases are just making sure every use is covered. `dirOptIdx` is used once, in the option-handling branch. `arcJoined` is used in the `arcId` choice and again in the ternary that picks the closing message. If I miss one, the build fails rather than silently changing behaviour, since both names are locals. I should check that no other symbol in these scopes is already called `arcJoined` or `dirOptIdx`.

No test needs to change. The things worth keeping stable are that choosing a start option still updates `dirOpt`, that a joined arc still selects `a.Id` without adding a new arc, and that the three message variants print exactly as before.